When a request arrives without a Referer header, the service order export fails after the Excel file has been written, and the user sees the failure alert. The export should still count as successful, with the operation logged without a page name.

Right now, after `ExcelHelper.ExcelDownload` writes the file, the export calls `SetLog.SetOperLog` with `Request.UrlReferrer.ToString()`, split on '/' and then on '?', to get the referring page name. A missing referrer leaves `UrlReferrer` null, so the call throws a NullReferenceException. The surrounding catch then shows the failure alert, even though the file has already gone out. A null-conditional `UrlReferrer?.ToString()` is enough. It makes the whole chain yield null, so `SetOperLog` gets a null page name and the record is still written.

I could make a helper for the referrer's file name. But the same expression appears in many handlers and export pages, so I'll apply the same small fix at each site. Some list handlers also swallow exceptions silently, so they should write a server-error result. I still need to check how `SetOperLog` stores a null page name. A test should make the export call with no referrer and check that no failure alert appears and that a log entry is written with an empty page name.